The LED mapping editor has a snap-to-grid option and grid settings for columns, rows and brush, but the pixel overlay never draws a grid. Users snap pixels to points they cannot see. When the grid is enabled, the overlay should draw it under the pixels. Its lines should split the whole overlay into the configured columns and rows, so that each crossing shows where a snapped pixel centre lands.

Right now LedPixelOverlay.Render calls base.Render. It then works out the canvas size through LedCanvasSpace and returns early when there are no pixels or the canvas has no area. Otherwise it draws the pixels. The overlay holds no grid state at all. The LedMapping control has ShowGrid, GridColumns, GridRows and GridBrush, but nothing carries them to the overlay. I'll add a single setter that takes all four values together and invalidates the visual once, rather than one property per value. In LedMapping, at the point where it already pushes state to the overlay, I'll call that setter and also forward LedWidth.

The grid has to be drawn before the early return. Otherwise it would disappear whenever the overlay has no pixels, which is exactly when a user is placing the first one. Drawing it first also keeps it under the pixels. I span the full Bounds, not the canvas size, because the grid is meant to divide the whole overlay. Looping from 0 through the count inclusive draws the outer edges as well. Zero columns or rows skip the grid entirely, so a zero count never reaches the division. A null brush falls back to white.

A test should check that a grid turned off or with zero counts draws nothing. It should also check that N columns give N+1 evenly spaced lines, and that the grid still appears when there are no pixels.